The generated EndInvoke wrappers for the IL2CPP delegates, such as the Scene one here, pass the exception slot to `il2cpp_runtime_invoke` in a way that does not match how the interop method expects it. The project should build cleanly against the interop library, and native exceptions should still surface as managed ones.

Right now each EndInvoke wrapper puts the async result handle into a one-slot stackalloc argument array. It calls `IL2CPP.il2cpp_runtime_invoke` with `ref exception`, then calls `Il2CppException.RaiseExceptionIfNecessary` before unboxing the return. The exception pointer is purely an output of the native call. The interop method probably declares that parameter as `out`, and a `ref` argument does not bind to it. The fix is to pass `out exception` at the call site. Changing the interop library to accept `ref` would be the wrong fix: it is shared code, and the parameter is an output. Switching to `out` also means the local no longer has to be initialized before the call. Any existing initializer is harmless.

The same pattern appears in many generated delegate classes: Scene, UILineInfo, Touch, and the various del_ret_bool_* types. Every call site has to change together, with no other edits. The exception check must still run before the unbox, so a failed call never reads an invalid return value. A test should check two things. First, the wrappers compile. Second, an EndInvoke whose native side throws raises a managed exception, while a successful EndInvoke still returns the unboxed value.